Callers of the effect helper pass the one-shot effect lifetime as a bare 12f in many places: attack start and trigger effects, jump, idle, hurt, footsteps and animation-event effects. The helper already holds its own default lifetime internally, so the same number lives in two places and can drift apart. Every caller should follow the helper's single default, so that changing it once changes it everywhere.

The attack effect code calls Fx.Play for the attack's and the item's m_startEffect and m_triggerEffect, and each call passes 12f as the lifetime. The Fx class already declares a MaxLifetime of 12f, documented as the default lifetime for one-shot instances after which Spawn destroys them. It is private, though, so callers cannot use it and copy the literal instead. The fix is to make MaxLifetime internal and pass Fx.MaxLifetime at each call site. I prefer that over adding a default parameter to Play and Spawn. Several calls also pass a scale or a parent, and an explicit named constant reads clearly without changing any signatures.

The value stays 12f, so behaviour does not change. The work is simply to find every literal. Other call sites pass 12f too: the jump, idle and hit sounds, footsteps, and the animation-event spawns, including the attach path. They all need the same treatment. The attach path reparents the spawned instance afterwards, and the lifetime still applies to it. A test only needs to confirm that spawned one-shots are still destroyed after MaxLifetime.